When blocks are placed from the grid, they should land on the layer named in column 5 of each row, with commas turned into points. Today they are put on whatever layer name is typed in TextBox1. That box is the "От опоры №" number filter, so blocks end up on the wrong layer.

Right now the code calls Activdoc.Layers.Add with the column 5 value, replacing commas with points. It then ignores the layer it just created and sets q.Layer = TextBox1.Text. The column 5 name is used as the block's layer only inside the Catch. So when Layers.Add succeeds, the block goes onto a layer named after TextBox1's text, which is the support-number filter. If no layer with that name exists, the assignment probably throws, and the fallback gets reached by accident. I'll assign q.Layer = LayerAdd.Name instead. That uses the name the drawing actually has for the layer that was added or already existed. I prefer that to re-reading the grid cell a second time. I'm keeping the existing Catch fallback for the case where Layers.Add itself fails.

The same pattern appears in other places, with nn.Layer/sloy and block.Layer/laerdoc12. They need the same fix, and their comments should stop describing TextBox1 as the target. A test should check three things: a row whose column 5 holds a comma value like "1,5" ends up on layer "1.5"; a non-empty TextBox1 does not affect the layer; and an existing layer is reused.